The annotation code is hard to read and maintain because several internal helpers have names that say nothing about what they do. Examples are the routine that measures annotation text, the check for whether a style points at a target, the flag calculation for arrow and main box, draw-data building, and the coordinate-and-size calculation. Reading the hit-testing and draw-data paths means tracing each call to find out what it means. I want these helpers to have descriptive names that match their base-class declarations and related files. Annotation behaviour must not change.

This file calls several helpers through opaque names. anfuj(false) and anfuj(true) run when m_rectTextMeasured is empty and a renderer is available: m_rd on the first path, m_rdGDI on the second. That is the text measurement, so I am calling it MeasureAnnotation. anfui() decides whether a box that misses the area counts as outside, and whether the target point inside a block sets m_bLocationInsideXRange. Its base definition is the style check covering Arrow, Callout and RoundedCallout, so IsTargetEnabled fits. angqb fills two out flags that decide whether the arrow and the main box are drawn, so it becomes CalculateDrawArrowAndMainBoxFlags. anfuk builds the primary-renderer draw data and becomes BuildDrawData. angqc becomes CalculateCoordinatesAndSizes.

The base-class declarations in the related files are being renamed at the same time. The measurement method there becomes MeasureAnnotation, and IsStyleWithArrow becomes IsTargetEnabled. The call sites here have to follow, or the build breaks. angqc is an internal override, so the base declaration and every other override need the same new name in the same change. Otherwise the override has nothing to bind to. Its signature stays as it is: the out parameters in the same order, and the default restore = false. I am renaming outright rather than adding forwarding aliases, because aliases would leave two names for one operation and defeat the purpose. The secondary-renderer call anfuu keeps its name in this pass. I will check where it is declared before deciding whether it belongs in a later rename.

Other callers of these methods outside this file, in sibling annotation types and views, probably need the same updates. I will search the project for each old name so none are left behind. Comments that mention the old names need updating too, as the related files already do with MeasureAnnotation and the nib-handling references.

Nothing about control flow changes. The conditions stay the same: m_textStyle.m_bVisible, the empty-rectangle checks, the triangle-style branches and the useSecondaryRenderer split. A test should therefore show the code still compiles and that annotation behaviour is unchanged. That covers text measurement on both renderer paths, the outside-area result for styles with and without a target, and the coordinates and sizes the override returns, including the restore path. Existing tests covering these paths should pass without modification.